The CMake project builder relies on members with unclear one-letter names: the fallback build directory used when no configuration name exists, and the call that shows the CMake-path dialog. This makes the code hard to read and review. It should use descriptive names while behaving exactly as before.

Today the builder sets BinaryDirectory to the configuration name with spaces replaced by underscores. When cfg or its Name is null, it falls back to ProjectBase.l, and nothing in that name says what it holds. When the stored CMake path is rejected, the code shows the form through form.d() and compares the result with DialogResult.OK. Because of that comparison, the call is probably the modal show. The project base is getting readable names in the same pass, for example RootNode, GetStartupTarget and GetFileItemTemplates in the embedded CMake project, so this file has to follow them.

The fallback becomes DefaultCMakeDebugSubdirectory. The dialog call becomes the standard ShowDialog, since its result is already read as a DialogResult. I am not changing any logic. A null configuration still uses the fallback directory, and cancelling still returns false without touching m_Settings.CMakePath. I still need to check other users of the old member names across the project. Tests should pin down three things: a configuration name with spaces gives underscores, a null configuration gives the default subdirectory, and a cancelled dialog leaves the stored path unchanged.